The main window code no longer builds against the shared confirm dialog, which now uses one consistent set of button-text parameter names. The missing-workspace prompt and the shared-settings prompt must compile again and keep their current wording. Any `Path` ambiguity should also be resolved.

Two prompts in this part of MainWindow still pass `primaryLabel` and `cancelLabel` to the dialog. The first asks whether to add Dodalu to a folder without dodalu.json. The second offers to update shared UI settings. The dialog's parameters now use a unified naming: `confirmText` and `cancelText` for the buttons, and `message` in place of `question` in other call sites. So these named arguments no longer bind. I rename them to the new names and keep the labels "Add Dodalu", "Cancel", "Update" and "Not now". I do not reorder the arguments into positional form, because the named style keeps each label clear. `placement: DialogPlacementMode.NearLauncher` stays as it is.

The file imports `Avalonia.Controls.Shapes`, which probably brings in its own `Path` shape type. Any file-path code here would then be ambiguous. I add an alias that points `Path` at System.IO, rather than fully qualifying every use. The other MainWindow partials and any remaining dialog callers probably need the same renames; I will check them. A test should confirm that both prompts still show their labels and return the chosen answer.